The StateType enum is being renamed to a shorter, consistent scheme, for example Stun instead of ST_STUN or s_Stun. UISkillIcon still refers to the old stun name, so it no longer lines up with the rest of the code. It should use the new name and keep behaving exactly as before.

UISkillIcon checks _act.ProblemState against StateType.ST_STUN in three places. The first is the single-battle guard that blocks skill use under stun, confusion or attack-down. The second picks the "301" notify text for stun. The third is the branch in the problem-state handling that skips the non-stun path. Other code is moving to StateType.Stun: MonoSPU_Single now uses it in place of s_Stun, and UIUserSkillIcon already compares against it. So ST_STUN is probably no longer a valid enum member. I'll switch all three comparisons to StateType.Stun and change nothing else.

ST_CONFUSION, ST_ATKDOWN and ST_BLIND_WHOLE stay as they are for now. Their new names aren't settled in what I'm touching, so I shouldn't guess at them, though they still need a look later. This is a pure rename, so behaviour should not change. The check that matters is that the project compiles. Beyond that, in single battle a stunned actor should still be blocked from using a skill and still show notify text "301".